Several method-call parameter structures in the visunativecontrol namespace refer to the parameter element type, the parameter list type and the list's members by short names that say nothing. These are `Fm`, `Fn`, and the list fields `aco` and `ama`. In visuelembase, those types and members are being given descriptive names. Every structure that stores method parameters, a parameter count or a result parameter has to follow that rename so the project still builds and the code says what it holds. Behaviour must not change: the same keys fill the same data, and copies behave as before.

In this file, `Stc` keeps a result parameter in `sti`, typed as visuelembase `Fm`, and an `Stg` in `aco`. `Stg` in turn owns `sth`, an `Fn`, which is the list of method parameters. The key dispatch works like this:
- "parameters.methodparameters.parameters" casts the incoming value to an `Fm` array and stores it in `sth.aco`.
- "parameters.methodparameters.iparametercount" runs the value through `System.Convert.ToInt16` into `sth.ama`.
- "resultparameter" casts the value to `Fm` and stores it in `sti`.

`Stg.__init` always creates `sth`, and `Stg.__MOVE` replaces it with a deep copy of the source's `sth`, cast back to `Fn`.

The need comes from the visuelembase side. The element type becomes `OnlineVariableElement2`, the list type becomes `ElementList3`, and the list's array and count members become `Elements` and `ElementCount`. Once those definitions change, every field declaration, `new` expression, cast and member access here that names the old identifiers stops compiling. This file is one of several structurally identical method-call structs. The others (`MethodCallStruct`/`Txx`, `Abk`/`Abl`, `Agu`/`Agv`) need exactly the same edits, and I want all of them to read alike afterwards.

I could keep the old names alive, for example with `using` aliases or thin subclasses named `Fm` and `Fn` that derive from the new types. That would shrink this edit. But it would leave two names for one thing, and the cast in `__MOVE` would then depend on what `__getDeepCopy` actually returns. A straight rename of declarations, constructors, casts and member accesses keeps each struct honest about its types. That is also how the sibling files are being handled, so I'm not introducing a second convention.

Nothing about behaviour should move, and I'll keep it that way:
- The key strings are untouched, so callers that set values by key see no difference.
- The parameter array is still stored by reference, not copied.
- The count still goes through `Convert.ToInt16`, so an out-of-range value like 40000 still throws at the same point as today.
- A value of the wrong runtime type still fails at the cast.

One detail needs care. `__MOVE` now casts the result of `__getDeepCopy` to `ElementList3`, so I have to confirm that the list type's deep copy returns an instance of that type. Separately, I'll search the rest of the project for any remaining reference to `Fm`, `Fn`, `.aco` on the list or `.ama`, including other generated structs, to make sure none are left behind. I need to keep the struct's own `aco` field (the `Stg` holder) distinct from the list's former `aco` member, because only the latter is renamed.

A test should do four things:
- Build an `Stc`, set the parameters key with an `OnlineVariableElement2` array, and check that `aco.sth.Elements` is that same array instance.
- Set the count key and check that `aco.sth.ElementCount` holds the `Int16` value.
- Set "resultparameter" and check that `sti` holds the element.
- Call `Stg.__MOVE` from a populated source and check that the new `sth` is a different `ElementList3` object carrying equal contents.

Running the same checks against the sibling structs would show that all of them map the keys identically.